The edge project does not build. In the shift summary, the line that works out the cash variance is rejected by the compiler. Several named arguments passed to the `ShiftSummary` record (the sale count, the out-of-shift cash in/out and count, and the tournament entry total) no longer match the record's parameter names. The summary must compile again and report the same values as before. Closing a shift and viewing its report depends on it.

The summary method rounds the expected cash to two places with AwayFromZero. It then sets `variance` with a conditional that yields `null` when `shift.ClosingCount` is null and a rounded decimal otherwise. Because `variance` is declared with `var`, there is no target type, and `null` and `decimal` have no common type, so the compiler rejects the expression. Casting the null branch to `decimal?` gives the conditional a type and keeps the meaning: variance stays null until a closing count exists. I could write `decimal? variance` instead. The cast keeps the line's form and is just as clear.

The constructor call uses argument names that are probably out of step with the record as it is now declared: `SaleCount`, `OrphanCashOut`, `OrphanCount`, `OrphanCashIn` and `TournamentEntryTaken`. I will rename them to `SessionCount`, `OutOfShiftOut`, `OutOfShiftCount`, `OutOfShiftIn` and `LegacyTournamentEntries`. The values stay the same: `sales.Count`, the orphan sums split on `Type == "out"`, the orphan count, and `tournamentTaken`. I will only change call sites, not rename the record back, because other services are being moved to the same current names in this pass. Examples are `LocalOnly`, `OpenConflictId` and `PendingOps` in the catalog and tariff views, and `Debt` and `Payment` on the ledger entries. Any other consumers of the old summary names, such as UI bindings or serializers, still need a look.

A test should build a shift without a closing count and check that variance is null. A second shift with a closing count should check that variance is the rounded difference from expected. The test should also confirm that the out-of-shift in and out totals, the count, and the legacy tournament total land in the correctly named fields.